The narration section of the settings menu now has more rows, including speech rate, speech volume and position-reporting options. The keyboard navigation test still presses Down as if the old layout applied, so it lands on the wrong rows. It should reach Narrate Subtitles and the SAPI narration entry again.

Right now the test turns Narration on, presses Down once, then presses Left and asserts that `Persistence.GetNarrateSubtitles()` is false. It then presses Down three more times, then Right and Space. The final Down must log "Narration (SAPI)". These counts assume Narrate Subtitles sits directly under Narration. With the new narration rows, which probably include speech rate, speech volume and the report-position settings, that no longer holds. Left then changes some other value, and the later steps drift too. I still need to check the actual row order in the menu data. From that order, Narrate Subtitles is probably three steps below Narration, and the next target five steps further on.

I could make the test find rows by name. I'm keeping it as raw key presses because the point is to simulate what a keyboard user does. To keep the offsets easy to read and change later, I'll write the presses as counted loops instead of repeated calls. The test should still pin two things: Left on the third row below Narration switches subtitle narration off, and the row reached later announces "Narration (SAPI)".